The U12 line-to-line voltage on this Modbus device is read as an unsigned integer. U23 and U31 come back as floats. U12 should be decoded the same way as the other two phase voltages so that all three give consistent, comparable readings.

Right now U12 is built as a ModbusInputRegisterEntryUint with the UintNothing delegate. U23 and U31 are ModbusInputRegisterEntryFloat with FloatNothing. All three take two registers each from consecutive addresses: 123, 125 and 127. They share the same DeviceAddress and RefreshSpeedMs. So the U12 raw value is decoded through a different path than its neighbours, and it probably comes out as a meaningless integer. The Outback RS485 device has the same mismatch: there, U12 uses RegisterEntryUint with UintNothingFromUint. I'm fixing both so the measurement sets stay in step.

The simplest fix is to give U12 the same entry type and delegate as U23 and U31. The type of the U12 property may be declared as the uint entry. If so, it has to change to match the float entry, and any consumers that read U12 as a uint need a look. A test should check that registers 123–124 decode to the same float value that the identical bytes give at 125–126.